In the PhotoLibrary entity classes, getters such as EntityId, Version and PendingItemsCount copy their nullable long field into a throwaway local before returning it. The getters should simply return the field. This makes the accessors shorter and easier to read, and keeps behavior the same.

Each read-only property in this class has a get body that declares a local, nullable, of type long?. It assigns this.entityId, this.version, this.identifier or this.pendingItemsCount to that local and then returns it. The local adds nothing. Copying a Nullable<long> struct and returning the copy is the same as returning the field directly, so the fix is to return the field in one line. I am keeping the block-bodied get form and not switching to expression-bodied members, because the surrounding code uses block bodies and this keeps the edit small. The property types and names stay as they are, so callers are not affected.

The same pattern shows up in the sibling PhotoLibrary entity classes, including the ones with cachedCount, keyAssetId, assetId and fokAssetId. I am cleaning them up at the same time so the accessors stay consistent. There is no edge case: null and non-null values come back exactly as before. An existing test, or a new one, only needs to confirm that each property returns its field's value, including null.